The edit-data form no longer compiles against the analysis data. Its case holds its zones, areas, fires, vents, exits and ramps as plain arrays, but the form still reads the element being edited as if those were collections. The form needs to read the first element of each array again, for every element type it handles. Also, when adding a new element in Add mode, the new tag should sit on its own line, with a line break on both sides, so that both the text box and whatever reads the text back see it as separate lines.

In the form's build step, each Case branch pulls the element being edited from the loaded data with a call like Data.AllZones.Item(0), Data.AllAreas.Item(0), Data.AllHRRs.Item(0) and so on, then builds the tag text from its fields. The data class now declares AllZones, AllAreas, AllHRRs, AllVents, AllExits, AllRamps and the rest as arrays, initialised empty so the loaders can grow them. Arrays have no Item member, so each of these lookups has to become plain indexing, Data.AllZones(0) and so on. The result stays the same: element 0 is the edited one, as the comment at the Floor branch says.

I'd rather change the eight lookups than wrap the arrays in lists or add an accessor on the data class, because the loaders rely on ReDim Preserve over these arrays and the tests already index them directly (Data.AllAreas(0), Data.AllHRRs(0)). Keeping one shape everywhere is simpler. An edge case stays as the comment describes. An empty array still throws when indexed at 0; the exception type changes from a collection error to an index-out-of-range error, but any caller that relies on this throwing should still get an exception. The Stair and Lift branches keep reading AllZones, and I'll keep them as they are here. Whether that is right next to the separate AllStairs and AllLifts arrays still needs a look.

The second point is the Add-mode append. Today it wraps the new tag in vbCr on both sides. A lone carriage return probably does not show as a line break in the text box, and any code that splits the text into lines on line feeds would not see the tag as a separate line. Joining with vbLf instead keeps the tag on its own line. I'll update the comment to say "line break" rather than "carriage return". How the saved text is later split into lines for Load_Data needs checking, to confirm that a line feed is what it expects.

A test should pin down two things. Building text for each type from a data object with one element reads that element without error. Adding an element in Add mode appends a line feed, the tag, then a line feed. If this text then round-trips through Load_Data, as in the existing load tests, the test should check that the new tag is read back as its own line.